Copying the current log line from the log window throws an exception when the line is shorter than 16 characters, and it cuts the start off continuation lines of multi-line messages. Copy should never fail. It should strip the timestamp and direction column only on lines that carry one, and copy every other line whole.

Right now the handler finds the current line from GetFirstCharIndexOfCurrentLine and GetLineFromCharIndex, then always selects from i + 16 with length Lines[n].Length - 16. On a short line that length is negative and Select throws. On a continuation line of a multi-line message, which has no prefix column, the first 16 characters of real text are dropped. So the fixed offset is the cause. Wrapping the call in a try/catch would stop the crash but would still cut continuation lines.

I'll read the line once and skip 16 characters only when the line looks like it was written by Log_Invoke. That means it is at least 16 long, has a space at index 12 and at index 15, and the two direction characters at 13 and 14 are equal. Any other line is selected from i with its full length. This check is a heuristic: a continuation line that happens to fit the pattern would still lose its first 16 characters. I should confirm the pattern against Log_Invoke's actual format. Tests should cover an empty line, a short line, a prefixed line and a continuation line.